The test fixture that starts the SQL Server stub leaves a "pruebas-<guid>.db" file in the temp directory on every run. Over many runs these files pile up and waste disk space. Disposing the fixture should stop the stub and remove its database file, so nothing is left behind.

Right now the ServidorSql constructor builds the database file path as a local variable, `archivo`. It sits under Path.GetTempPath() with a new Guid in the name and is passed to the `dotnet` process as an argument. Dispose only calls proceso.Kill(). The path is lost once the constructor returns, so nothing can delete the file, and each test run leaves one more .db in temp. I'm moving the path into a readonly field, set in the field initializer, so Dispose can reach it. After Kill I call File.Delete.

Kill does not wait for the process to exit. The stub probably still holds the file open for a moment, and on Windows deleting it then would throw. So I call proceso.WaitForExit() between Kill and File.Delete. File.Delete does nothing if the file never got created, so that case needs no guard. A test should check that the temp file is gone once the fixture is disposed.